The multi-picture control leaks graphics objects when it repaints: every child drawing pass gets a fresh Graphics from CreateGraphics that is never released. Long sessions with frequent redraws may exhaust GDI handles or slow down. Repaints should release their resources. Also, the active-region index should start in a defined "none" state.

In the paint path, the control walks m_PBDList three times. It draws every PictureBoxDraw, then draws the active ones again, then the selected ones, so active and selected boxes end up on top. Each call passes this.CreateGraphics() directly into OnPaint, and nothing disposes the result. That leaves one undisposed Graphics per box drawn in each pass, and it recurs on every repaint. I'll wrap each CreateGraphics call in a using block so the Graphics is disposed right after its OnPaint returns. I considered creating one Graphics for the whole paint and sharing it, but that risks state such as clips or transforms set by one box carrying over to the next. Per-call disposal keeps each box's drawing isolated, and the layering order stays the same. OnPaint in PictureBoxDraw probably shouldn't keep the Graphics beyond the call, and that is worth a quick look.

Separately, the constructor sets m_SelRegNr to -1 but never sets m_ActRegNr. I'll initialise m_ActRegNr to -1 as well, so "no active region" is explicit rather than relying on a default of 0, which could be mistaken for a valid region. A test should show repeated repaints leave the GDI handle count stable and that m_ActRegNr starts at -1.